The GUI test harness cannot open a terminal window whose link is still connecting or fails to come up: opening it waits for every connection to be ready. Tests need windows with pending or failed links, while typing should still wait until the link settles.

Right now the harness constructor starts the UI thread and waits for the window to show. It then uses WaitFor to wait until every ConnectionFilter in Form.CommHandler.Filters reports ConnectionState.Ready. A test that expects the link to stay Connecting, or that points at an endpoint where the connect fails and ends Closed, never gets out of the constructor. The wait matters only for input, because a user types once the lamp stops showing a link that is connecting. So I am moving it into Type and loosening it to "no filter is Connecting". That way a failed connect (Closed) also lets typing go ahead, and the test can check how the terminal handles it.

A filter that never leaves Connecting would still block Type. That is acceptable, since tests that only inspect state do not type. The test that asserts Connecting now leaves that connect pending when the window closes, so it probably has to go offline first so the connect does not report to a disposed window. The socket code probably needs a look too, since a failed connect currently closes its socket inside the completion handler. A test should pin down that a window opens while its connect is still pending, and that Type proceeds after a connect has failed.